BU/EU contracts in the Kundenverwaltung can only pay the full agreed pension. Real tariffs often pay a graded share depending on the degree of disability, for example half from 25 % and full from 50 %. Customers need to enter such a scale, it must survive copying and saving, and the BU calculation needs to read the percentage for a given degree.

LeistungenEUBU has no notion of a graded pension today. Its DeepCopy clones the object and copies _leistungsdauer and _versicherungsdauer separately, so any new list must also be copied there, or a copied contract would share its scale with the original. The shared step logic lives in the static helpers of RentenStaffel. I hold the steps as an FpList<RentenStaffelEintrag> directly on the contract and delegate AddStaffelEintrag and GetWertNachStaffel to those helpers. I don't embed a RentenStaffel object the way UnfallVersicherungVertrag does, which keeps the list as a flat XMLParser property.

Edge cases: an empty scale must return 100 so that existing contracts keep paying the full pension. A degree below the first step returns 0. The steps may be entered in any order, because the highest start not above the degree decides. The test should cover these cases, the exact boundary at 25, and that changing a step in a copy leaves the original unchanged. The BU calculator probably still needs to multiply by the result, and the UI needs editing support.